Code that reads the hospital code goes through a clumsy fully qualified cast of His.Common.His.his to RenneZa.His.Common.His before reading HospitalCode. The same noisy pattern is copied across many zhuyuan fragments and view models. It should read the hospital code directly, so these call sites are easier to read and keep up. Behaviour must not change.

In this fragment, the patient lookup through ZyRegisterInfoApi.GetModel and the doctor name lookup through HisLocalCacheUtil.LoadDoctorList both take the hospital code from ((RenneZa.His.Common.His)RenneZa.His.Common.His.his).HospitalCode. Other files use the same shape, some with the shorter His.Common.His prefix. The cast and the long qualification add nothing at the call site. I plan to read His.Common.His.his.HospitalCode directly, the same way in every affected file. This only works if the declared type of his exposes HospitalCode, which I still need to confirm. If it is declared as a base type, the cast is doing real work and dropping it breaks the build. I also need to check that His.Common.His resolves from inside RenneZa.His.ZhuYuan.Fragments to the same type as the fully qualified name.

Nothing else changes: the null-conditional doctor lookup, the DoctorId handling and the DeptId taken from KeShiId stay as they are. I will make the same edit in the patient-info, cost and doctors-advice fragments, and in any other affected files. This is purely syntactic, so a clean compile is the main check. A quick test that GetModel and LoadDoctorList still get the same hospital code would confirm it.